Querying which persons are stored on a face terminal returns nothing useful today: the device-side lookup always reports success with an empty work-number list. Users need the real list of enrolled work numbers, e.g. via the GetPersons endpoint, to verify issued persons.

Right now the face-device method that fills WnoList just resets it to an empty array, clears ErrMessage and returns true without ever contacting the terminal. So GetPersons for a serial number always yields an empty Data array even after persons are issued. I'll make it check that the serial is in dic_Sockets (returning "设备不在线" otherwise), clear ReceiveMessage and RecvFlag under the lock, send a get_user_list command, then poll up to 30 times at 100 ms. The receive loop needs a get_user_list branch that queues the message and sets RecvFlag, mirroring how other replies are collected. I match the reply by id against SerialNo and report "设备无应答" if none arrives; a missing wnums field becomes an empty list.

The shared ReceiveMessage buffer is probably not safe for concurrent queries to different devices; I'll keep that pattern for now. The web test should issue two persons to QL-930 and assert GetPersons returns exactly W930001 and W930002, ordered, since device order isn't guaranteed.